When the Draw view opens on a clip, the player does not reliably show and hold the clip's first frame paused. When a clip plays to its end, the view wrongly decides nothing was shown, even though the last frame is held. It should open paused on the first frame and stay on the last frame after playing.

On navigation the view opens the video and then just calls VideoPlayerSetTime(clip.StartTime). A bare seek doesn't give the player a clip window, and it probably doesn't put it in a clean paused state with the first frame decoded. I'd rather ask VideoPlayer.Play for the clip's StartTime to EndTime and pause in the start callback. That uses the same path as normal playback, so the player ends up PAUSED on the first frame, and a later step or toggle carries on from there.

Separately, the two-second check after a clip ends treats "still ENDED" as "nothing showed" and then acts, which can move the view off the held last frame. If VideoPlayer.CurrentPlaybackProducedFrame is true, the clip did render, so the check should return early. Tests should cover three things: opening pauses at the first action's start; a frame step and then play reach ENDED on the next clip's last frame and stay there past the two-second window; and toggling play really pauses.